The translation configuration (066) names permissions this enum does not define: AlarmCancel, AtmAccess, ChangeMode, LateWork, PinManagement, SingleAreaLogOn, StaffIsolate, TestMode, and the Allow forms of AlarmCancel, AtmAccess, SingleAreaLogOn and ChangeMode. Those names cannot be mapped today. Every one must be recognised, and existing values must not change.

The enum currently ends at AllowModeChanges = 128. Each member shown holds a power of two (AllowAlarmRestore 16, AllowIsolate 32, AllowLateWork 64), so the values probably combine as bits. Permission names from the 066 configuration that have no member here cannot be resolved, and that setting is dropped or causes an error. The other enums get the same fix, with a "Names the translation configuration (066) uses" comment and the missing names added after the existing members.

I will keep adding doubled values, from 256 up to 524288. That keeps every bit distinct and leaves all existing numbers alone. Elsewhere a new name is made an alias of an existing value (ASCII = Ascii, BACnet = BacNet). I will not do that here. It is unclear whether LateWork means the same as AllowLateWork, and an alias would merge two permissions that may need to stay separate. A test should parse every new name. It should also check that all values are unique single bits and that the original values are unchanged.